The splash-screen tests exercise the expansion-file downloader in a scene that doesn't match the real window. Yes, No and Retry hang straight off the window, so a test can click a button whose subpanel is hidden. The popup label is not inside its popup subpanel. The only way to turn expansion files on is to poke the version controller before the first frame. The connection check always looks up this machine, so the no-connection path and its Retry are never tested. The tests should start the game with the settings the README names, including a chosen host. Buttons should only answer from their own subpanel. A test should cover retrying without a connection.

Right now `StartWithExpansionFiles` builds a `GameRun` whose before-first-frame hook sets `useExpansionFiles` on `VersionController.Instance` through `SceneBuilder.Set`. The scene setup hard-codes `hostToCheck` on the `InternetConnectionManager` to "localhost", so every run sees a working connection. `ButtonYes`, `ButtonNo` and `ButtonRetry` are created directly under the obb window's transform. The tests click `WINDOW + "ButtonYes"` and read `WINDOW + "labelPopupMessage"` no matter which subpanel is showing. A test could therefore answer a question the player can't see, and the "no internet" branch is unreachable.

I'll make the scene take the build's choices from environment variables at start. `GAME_EXPANSION_FILES` set to "1" turns on expansion files. `GAME_CONNECTION_HOST` names the host to look up, and falls back to "localhost" when unset so runs still never reach the internet. I prefer this to adding more hooks that reach into components: it is the interface the README already describes, and it applies before anything reads the values rather than racing the first frame. In the scene, the buttons get parented under `subpanelWantToDownload` and `subpanelNoInternetConnection`, and the popup label moves under `subpanelPopupMessage`. A button then only counts as active when its subpanel is active.

The test helper sets both variables, builds the `GameRun`, and clears them in a `finally`. The values only need to live while the scene is built, and leaking them would change other tests in the same process. It keeps an optional `beforeFirstFrame` action. The second half of the No test then reuses the helper to write an empty main.1.obb, instead of building its own `GameRun`. Passing a null host clears the variable, so the scene's "localhost" default applies.

The paths change with the hierarchy. Clicks go to `subpanelWantToDownload/ButtonYes` and `.../ButtonNo`, and the label is read through a `POPUP` prefix. I also assert that `ButtonRetry` is not active while the download question shows. The timing checks move to "wait 4.5" for the checking message and one more second for the question. Probably this brackets the transition more tightly, and I should confirm both points against the splash and check durations before relying on them.

The new test starts with host "0.0.0.0". That is an unspecified address, so the check should fail locally without a name lookup, though I want to confirm `InternetConnectionManager` treats it that way rather than hanging. After ten seconds it should show `subpanelNoInternetConnection` and not the download question, with `ButtonYes` inactive. Clicking Retry must hide that subpanel and show "Checking internet connection..." again. Six seconds later the failure subpanel must be back, no obb file written, and the scene still SplashScreen.

Things to watch: `GameRun.Active("ButtonRetry")` with a bare name probably finds the object anywhere, so its result depends on the parent panel. That is exactly what I want asserted. The scene now reads the version controller via `scene.Find<VersionController>()` rather than the static instance, which should be the same object, but it is worth a look. Other tests that build a `GameRun` directly will now get expansion files off by default, which matches the earlier behaviour when nothing set the flag.